Places on this slider follows whichever bound was set last, so setting MinValue after MaxValue (or the reverse) can lower the precision and cut off the decimals of the other bound. Places should fit both bounds whatever order they are set in.

Right now each bound's setter sets Places from its own new value alone. If I set MaxValue to 10.25 and then MinValue to 0, Places drops to whatever GetPlace gives for 0. Then SetSize, which scales every value by 10^Places, can no longer represent the maximum's fraction. The existing comment even says the last setter decides the final precision, which is the order dependence I want to remove. I'll have each setter take the larger of GetPlace for the incoming value and GetPlace for the other stored bound. That way Places is the finer of the two whatever the order. I won't keep a separate "requested precision" field, because deriving it from both bounds is enough and keeps the "Places before SetSize" ordering intact.

There are edge cases to check. Both setters clamp _value before recomputing, and Places still has to be assigned before SetSize in both. Places is probably never raised by the current value itself, only by the bounds; whether that is enough still needs a look. A test should set 10.25 and 0 in both orders and assert the same Places and a correct scaled maximum. Meanwhile the track bar's tick loop is being changed to run from Minimum to Maximum in TickFrequency steps, so scaled ranges draw the right tick count.